The system-tab autorun tests carry their own private helper for creating users through UsersViewModel. It duplicates the one that already exists in the security tests, except that it hardcodes the password. Two copies of the same user-creation steps will drift apart. The system-tab tests should create users the same way the security tests do, so that the setup lives in one place.

In this test class, a private static Create(UsersViewModel, name, role) fills in NewUser's Username, Password and PasswordConfirm (always "secret") and Role, then executes CreateUserCommand. The autorun test uses it to add a "client" with the integration-client role and an "oper" with the operator role. UsersTests in the Security namespace already has an almost identical private Create that takes the password as a parameter. The only reason for the duplicate is that the UsersTests helper is private.

I'll make the UsersTests helper internal rather than moving it into a new shared utility class, because both test classes live in the same test assembly and internal is enough. Then I'll delete the local copy and call UsersTests.Create with "secret" passed explicitly, which keeps the data the same. That needs a using for JALTEVIK.Tests.Security. I should check that the shared helper does nothing beyond the four assignments and the command execution, so the autorun assertions still hold: oper becomes SelectedUser and client stays out of autorun.Users. No new test is needed. The existing autorun test keeps covering the behavior, now through the shared helper.